Several everyday actions in EldeTec misbehave and need fixing, each with a UI test that covers it.

- Deleting tasks: pressing Cancel on the subtask question can still remove tasks picked before the parent. Delete listeners are not told exactly once. A title cell left open can rename the task that moves into the deleted row.
- Goal list: the level groups should show task counts, and dropping a goal on a level group should give it that level.
- Filters: in the custom filter editor, Remove should take away the rule it belongs to.
- The grid should raise its own Enter and Leave events.
- Choosing a default task file that no longer exists should keep the open file in use.

The delete path has the most in it. DeleteTaskCommand asks the subtask question inside the same loop that removes tasks. A Cancel on the first parent therefore returns after any earlier plain tasks are already gone. The code's own comment admits this. App.Tasks.OnTasksWillDelete is called inside the HasSubtasks branch, so as far as I can tell a plain delete never warns listeners at all. A delete with two parents warns twice. Only the first parent's subtasks reach the notification list, because they are added in the Yes case, which runs only when the question is asked.

I will split the work into two passes. The first pass asks the question and gathers tasksToDelete, adding subtasks whenever DeleteSubtasks is set. Then OnTasksWillDelete fires once. The second pass does the removal. I considered a lighter fix: remember what was removed and put it back on Cancel. That would also fire removal events for tasks the user kept, so I reject it. The delete path needs one more fix. An open title cell commits its text after the row under it has changed, so the command should call taskListView.EndEdit() before it reads SelectedTasks.

The filter tree compares node text with fixed labels like "Inbox", "No Goal" and the goal level group names. Those labels now carry a count, such as "Long-term Goals (1)". So the CanRename/CanDelete checks and the drop-on-level-group branch no longer match, and I will strip the count with RemoveCountFromText before each comparison. The other fixes are outside this file and I still need to look at them. The grid probably overrides OnEnter/OnLeave without raising the base events. The custom filter editor probably holds stale positions for its rule controls after a middle rule is trashed. The default-file command probably switches the open file before it checks that the default file exists.

In this test file, I will extend the existing tests rather than add new ones. Start() and the fixtures they already set up are reused that way.

DeleteTask will count TasksWillDelete and assert exactly 1 for a plain delete. It then makes "Pay" a child of "Call Bob" and selects "Call Bob" together with "Pay tax". Pay tax is a plain task that the delete meets before the parent; the comment's "met before the parent" is about this order. The test answers OK, then Cancel, and asserts all three titles remain. Last, it opens the Task cell of "Pay", deletes, and asserts the remaining titles are exactly "Call Bob, Pay tax", so no other task got renamed. The grid test will raise OnEnter and OnLeave through reflection and expect "enter leave".

In the goal dialog test, I will add a task "Jog" whose goal is "Run 5k", switch to the goal list, and expect "Long-term Goals (1)". In the drag test, I will switch to the goal list, take the single child of "Lifetime Goals", drop it on "Short-term Goals", and assert GoalType.ShortTerm. I call Label on the group first, which probably makes sure the node exists before Node looks it up.

For custom filters, I will click Add Rule twice and set the last rule to "Starred". Then I trash the first op control, add another rule, and trash the last op control. The kept properties should be "Priority" and "Starred", then I cancel the dialog. For files, I will save to Second.xml, delete Settings.DefaultTaskFile, and choose the default file command. TaskFileName and the form title should still show Second.xml.